In the EMV slip printers, the local variable names do not match the data they hold. The variable called `apn` holds the application identifier, `asi` holds the application label, and `arqcModuleId` holds tag 9F27, which is the Cryptogram Information Data. The other slip printers have similar mismatches. These names invite someone to print the wrong field on a receipt or to use the wrong tag when changing the code. The names should describe the EMV data each one carries. Every printed slip must come out exactly as it does today.

This slip builder declares several strings at the top: `tvr`, `asi`, `apn`, `tsi`, `arqc` and `arqcModuleId`. It fills them from the TLV list parsed out of `zalsatecResponse.EMVData`. The AID comes from tag 9F06, falling back to tag 84, and its `HexValue` goes into `apn`. The application label from 9F12 goes into `asi` as a `StringValue`. Tag 9F27 goes into `arqcModuleId`. The output itself is right: the row reads "AID {apn}" and "APN {asi}", and the cryptogram line is "ARQC ({arqcModuleId}) {arqc}". Only the names are wrong, shifted by one field. Tag 9F27 is not a module id. It is the Cryptogram Information Data, which tells the reader what kind of cryptogram 9F26 is.

The cause is naming drift. The same mislabelling shows up in sibling builders: `_tlv_IAD` for 9F12, `terminalSequenceNumber` and `applicationTransactionCounter` for 9F27, `tag5A` and `tag84` for 9F06 and 9F12, and `tag9F10` for 9F27. Each printer has its own wrong name for the same tag. Someone adding a field would probably trust the name and read the wrong tag.

I want to rename the variables and keep the logic as it is. In this file `aid` becomes the string for the AID hex value, `apn` becomes the label, and `cryptogramInformationData` replaces `arqcModuleId`. There is one catch. The inner block already declares a `Tlv` local named `aid`, and C# does not allow an inner local to shadow an outer one with the same name. So the TLV lookup has to become `aidTag`, and the 9F27 lookup becomes `cidTag` for consistency. I could instead rename only the strings and leave the odd tag variable names alone. That would leave `arqcmoduleidtag` next to `cryptogramInformationData`, so I'll rename both. I'm also not adding a shared helper across printers here. The printers differ in how they handle the response and in their formatting, and this change should stay a rename with no risk to behaviour.

Every format string and condition must keep its argument order. The check `!string.IsNullOrEmpty(aid) || !string.IsNullOrEmpty(apn)` has to match the old `apn`/`asi` check field for field, and the AID must still come from `HexValue` while the label comes from `StringValue`. If 9F06 is missing, the fallback to 84 must still happen against the renamed `aidTag`. If neither tag is present, the AID text stays empty and the row still prints when only the label exists.

The sibling printers get the same treatment: `cryptogramInformationData` for 9F27 everywhere, `_tlv_APN`, `_tlv_CID`, `tag9F06`, `tag9F12` and `tag9F27`. In the Verifone-style printer, `posconControlString` becomes `applicationId`, `posText` becomes `entryMode`, and `iccData` becomes `zabaVerifoneResponse`. Other printers probably carry similar names for 9F27 or the label, and those still need a look.

Since the output should not change, a test should render slips from fixed EMV data containing 9F06, 9F12, 95, 9B, 9F26 and 9F27, and compare them line for line against the current output. It should confirm that the AID hex appears after "AID", the label after "APN", and the 9F27 value inside the ARQC parentheses. It should also cover a response with only tag 84, to check the fallback, and one with no 9F27, to check that the parentheses print empty.